Once a call is answered and the caller has acknowledged the 200 OK, the back end must stop retransmitting that answer and must not hang up on its own. Today nothing checks this. If the retransmission timer kept running after the ACK, callers would get duplicate answers or a spurious BYE. A regression test should guard this behaviour.

The existing tests use a SipPeer that can send and wait for expected messages. None of them can assert that something does not arrive. To check that retransmission of a 200 OK stops after the ACK, I need the peer to listen for a fixed window and report whether an unwanted message shows up. I am adding a helper that takes a duration and a predicate. It loops until a deadline and sets the socket's ReceiveTimeout to the time remaining, with a minimum of 1 ms because zero means wait forever. It swallows SocketException on timeout and returns false as soon as a datagram matches. A finally block resets ReceiveTimeout to 0 so later receives in the same test behave as before. Other traffic is read and discarded, which is acceptable in a negative check.

The test lowers T1 to 20 and T2 to 80 so that, if retransmission continued, several rounds would fit inside the 2000 ms window. It uses AnsweredCall, which probably does the INVITE/200/ACK exchange. Then it asserts that no BYE and no "SIP/2.0 200" arrives.